On a second start, a new game controller initialised on the same user data reloads quests wrongly: a task the data added after its quest began is not counted. The start screen also has to subscribe analytics and preload quests itself after Init. Init alone should leave quests loaded, counted and reported.

Right now GameController.Init calls QuestService.Preload directly after creating the quest service and wiring its analytics handlers. That is before FurnitureService, CharacterService, ContestService, CloseUpCameraService, SettingService and OmgGooglePlayGameServices exist on this controller. Preload probably needs some of them to rebuild task state, such as counting what a character already wears. StartViewModel hides this on a normal start by wiring OnQuestAdded and OnQuestCompleted again and calling Preload a second time after Init. That doubles the analytics handlers and the preload. A fresh controller built on existing data gets only the early, incomplete preload.

I'll move Preload to the end of Init, just before Inited is set, so every service exists first. I'll also drop the duplicate handlers and preload from StartViewModel. The test helper that copied the start screen's steps should then just return the quest service after Init. A new test should pin the restart case. It starts, adds quest 4004, deletes that quest's user_task row for task 5, then builds a new controller on the same user data. It checks that 4004 and the first quest are both available and that the fulfill counts come out as 1, 2, 0. The fixture counts for quests and tasks also need raising to match the extra quest data.